The legacy and new route tests each carry their own private copy of the period-setting helper, and every F7/F8 test repeats the same steps: pick a temp file, delete it, point SaveAs at it, run the program for 2024/03 with 締日 20, press the key and clear SaveAs. Move this into the shared test harness so the test classes stop drifting apart.

Right now NewRouteTests has a SetPeriod that takes the year-month and 締日, and LegacyRouteTests has a different one that hard-codes "2024/03" and "20". Both type into gFrmプリント範囲.txt年月From and txtレポートFrom through Enter. Each F7 and F8 test then repeats the same block: Path.Combine with the temp path, File.Delete, SaveAs set to the file, RunProgram with SetPeriod and gFrmプリント範囲_Out(key), then SaveAs back to Nothing. I'm moving the parameterised SetPeriod into the Harness module, since JYOKENWrite and the missing-share-folder test still set the period without saving a file. Next to it goes a function that takes the key and a file name, does the save sequence and returns the path.

The period stays fixed at 2024/03 and 20 inside that function because every saving test uses it. If a test ever needs another period, it can call RunProgram directly. The legacy calls to SetPeriod change to pass "2024/03" and "20" explicitly. Both private copies are deleted so a bare SetPeriod call does not bind to a private copy instead of the harness one. SaveAs is cleared only on the normal path, the same as in the current tests. No test asserts anything new; the existing F7/F8 assertions on the PDF text and CSV lines should pass unchanged.